When a review zone is saved on a paragraph, it can be wrongly matched to an existing zone whose paragraph IDs merely contain the new ID or are contained in it. On older maps with unpadded IDs, saving a zone on paragraph "1" overwrites the zone on "12". Such a zone should be created as a new zone.

The lookup finds the zone that a paragraph belongs to. It gets each zone's paragraph range from RenderManager.GetExistingRange and accepts the zone if any ID in the range contains paragraphId, if paragraphId contains that ID, or if paragraphId equals the zone's StartParagraphId. Newer maps probably pad IDs to a fixed width such as "000001", so the substring test happens to work there. In older maps the IDs are plain numbers, so "12" contains "1". A zone saved on paragraph 1 then matches the existing zone on paragraph 12, and since the first zone listed wins, that zone gets updated instead of a new one being created.

I can't see any reason the substring test is needed, so I'll replace it with exact equality against the range IDs and keep the StartParagraphId check. If some caller passes partial IDs on purpose, that still needs a look. The test should store an unpadded map, save a zone on paragraph "12" and then one on "1", and assert that the two zone IDs differ and that the first zone keeps start "12" and its title.